The test suite repeats the same helpers in several test classes: launching the example host in a separate dotnet process to capture its exit code and output, looking up prefabs, and counting log lines. Each test should use one shared version so every test gets the same behaviour and new tests don't copy the code again.

This test starts the example by building a ProcessStartInfo for "dotnet CoreWoodExtras.Example.dll" with the config folder as the argument. It sets the working directory to the app base directory, redirects stdout and stderr, reads stdout to the end, waits for exit, and then checks ExitCode. The translation test has the same block almost word for word. Other classes each keep a private Prefab lookup, and the trader test keeps its own log Count helper. If one copy gets fixed or changed, the others drift.

I'm putting these on GameFixture because every test class already uses that shared fixture, so it's the natural home. RunExample returns a tuple of exit code and output. Prefab and Logged become public statics there. In this file the call becomes a tuple deconstruction, and the System.Diagnostics using goes away. The assertions on exit code 0 and on the written cfg contents stay exactly the same, so existing tests pin the behaviour.